Restored layout entries whose keys or values contain one of the separator characters no longer match a later lookup by the same key. After a restore they should stay consistent with what Save and Load store, and values read back should still come out unescaped.

Right now the restore loop splits each item into key and value and unescapes both. It replaces the _SEP0_, _SEP1_ and _SEP2_ tokens with PersistSeparator, ItemSep and KeyValueSep before writing them into _LayoutData. The existing comment already says that Save and Load keep entries escaped. So an entry whose key held a separator ends up stored under its raw form, and a later lookup by the escaped key misses it. It also stays in the dictionary as a second entry instead of being overwritten.

I'll make the stored form escaped everywhere. The restore loop keeps key and value as read, and the lookup method unescapes only the value it hands back, just before returning true. Unescaping on every path that writes would have been the other choice. That would probably mean changing Save and Load too, and they may rely on the escaped keys.

A test should restore an entry whose key and value both contain separators, look it up by the escaped key, and expect the unescaped value. A duplicate key in the same input should still overwrite the earlier one.